When I click through the car selection and step past the last car or before the first, the rating bars and text keep showing the previous car for that frame. The wrapped car's stats only appear a frame later. The displayed ratings should update to the wrapped car in the same frame as the click.

Right now Update handles the mouse click through control, which can push carNo to 4 or -1. The code then looks up currentCar and assigns pStrength, pWeight, pNitro and the rest. Only after that does it clamp carNo back into range, wrapping 4 or above to 0 and -1 or below to 3. So in the frame of a wrapping click, the lookup sees an out-of-range index. The existing comment says no branch matches and the old car's ratings stay on screen. The wrapped index is only used the next frame.

My fix is to move the wrap so it runs right after the click handling and before the lookup. That way the index is always within 0–3 when it is read. I'm keeping the same bounds rather than switching to modulo arithmetic, because a click only moves carNo by one step. The stale comment goes away with the old placement.

No other files change, and I still need to check how control and the shared static value interact across instances. A test should click next from car 3 and previous from car 0, then check that the bars and text show car 0 and car 3 respectively in that same frame.